Many TDR-style protocol classes, starting with CSObjCreateMultiPos, have construct() and the buffer-based getSizeInfo overload store a result in a local iRet only to return it on the next line. The clutter is copied across dozens of classes. Return the values directly, with no change in behaviour.

In CSObjCreateMultiPos, construct() sets a local iRet to TdrError.ErrorType.TDR_NO_ERROR and returns it. The getSizeInfo overload that takes a byte buffer first returns early on bad input. It then builds a TdrReadBuf and assigns the result of this.getSizeInfo(srcBuf, ref sizeInfo) to iRet, which it returns. The temporary adds nothing because nothing reads it in between. I could also drop construct() or turn it into an expression-bodied member. But it is probably part of the interface contract, and other classes use plain block bodies, so I keep the signature and body style. I only return the value directly.

The same pattern is in many sibling classes with different indentation and with or without "this.". I change each one in its own style. Behaviour has to stay the same: construct still returns TDR_NO_ERROR, and the buffer overload passes on whatever the TdrReadBuf overload returns, along with the sizeInfo it sets. A light test should check both.